The map-drawing code in the WorldMap namespace works out where the Country image folder lives in three separate places. In each it uses the local names parentDirectory2 and str for the directory two levels above the working directory. Those names say nothing about what the values are, so anyone reading the image-loading calls has to trace back to see what str holds. I want these locals to have names that describe them, so the path logic reads clearly. Nothing about which files are loaded or how the map is drawn should change.

Today three methods each build the same path. Each calls Directory.GetCurrentDirectory, goes up one level with Directory.GetParent into parentDirectory, and goes up again into parentDirectory2. It then turns that into a string called str. That string is joined with "\\Country\\World.png" for the base map and with "\\Country\\" plus (index+1) plus ".png" for each outline. In the single-country method the index is country. In the two loop methods it is i. A comment in the first method already says the Country folder must sit two levels above the working directory, but the names don't carry that meaning. parentDirectory2 reads like a numbered copy, and str says only that it is a string.

This is purely a readability problem. Behaviour is fine; the names hide intent. I'll rename parentDirectory2 to grandparentDirectory, since it is the parent of the parent. I'll rename str to dataDirectory, since its only job is to be the root the Country folder hangs off. I'm keeping parentDirectory as it is, because that name is already accurate.

The code itself suggests a bigger option: pull the repeated three-line lookup into a shared helper or field, and maybe build paths with Path.Combine instead of joining strings with "\\". That would remove the duplication. It would also change the structure and possibly the separators, and it widens what a reviewer has to check. I'm holding back from that. The goal here is naming only, and a pure rename is easy to confirm as behaviour-neutral. A helper can come later as its own step.

The risk in a rename is missing a use or clashing with another name. In each of the three methods, str is used in two LoadFile calls: once for World.png and once inside the outline step. In the two loop methods that outline load sits inside the loop. I need to change every one of them, or the build breaks. Before picking dataDirectory I should check that it isn't already declared in those methods, and that no field with that name would be shadowed in a confusing way. A quick search of the file for the old names afterwards should find nothing. Nothing outside these methods should refer to the locals, but I'll confirm that while I'm in there.

The odd spacing in the second and third methods, such as "=Directory.GetParent" with no space and "str+" joins, is just existing style. I'll keep the rename tight rather than reformat those lines. Comments that describe the two-levels-up rule and the outline numbering stay accurate, since the logic doesn't move.

For testing, what matters is that the same files are loaded as before. A check that runs each drawing method from a known working directory can confirm a few things. World.png is read from the Country folder two levels up. Outline files are requested by index plus one, so index 0 loads "1.png". The rendered output is unchanged. If that check already exists, passing it is enough, since the compiler catches any missed use of the old names.